Stream.getData() in the C# binding does not return the stream's contents correctly. Its P/Invoke declares a byte[] return, which the runtime cannot marshal from a bare native pointer. Callers need getData() to return a managed byte array holding every byte of the stream, sized to the stream.

Right now tsStream_getData is declared with a managed byte[] return, and getData() hands that straight back. A native function only gives back a pointer. It carries no length, so the runtime has nothing to build the array from. The doc comment says the marshalling is left to the runtime, and that is the cause. The sibling wrappers have the same flaw: Blob's version even pins SizeConst = 1, so it yields a single byte. I'll declare the import as returning IntPtr. Then getData() allocates a byte[] of getSize() and fills it with Marshal.Copy.

For the canvas types the related code uses Base.setData with an element size, but for plain bytes Marshal.Copy is the direct fit and matches what Blob gets. One open question, probably worth a look: whether getSize() can exceed int range, since the managed array length is int. The new reflection test runs Marshal.Prelink on every P/Invoke and fails on MarshalDirectiveException. That pins down that this entry point no longer has an array return.